The remote PowerShell path cannot manage the booking policy of room and equipment mailboxes. Administrators need to remove users from the in-policy request list, and to add, list and remove users on the out-of-policy request list. They also need to read a resource mailbox's booking settings and write back only the settings they changed. Without this, resource mailboxes created through this path have to be configured by hand in Exchange. The wanted outcome is working, per-mailbox booking policy management that reports a missing mailbox plainly instead of failing.

The class already has small helpers that I expect to rely on: Cmd to build a command from name/value pairs, Run and GetOne to execute it, Props and Fill to read properties off a PSObject, and GetRecipient to resolve an identity. Each of these still needs a quick check against its actual signature. The booking policy lives in Get-CalendarProcessing and Set-CalendarProcessing on the resource mailbox. Each operation I need is therefore one of those two cmdlets with the right parameters, and the new part of the partial class can stay small.

For the list operations, I do not want to read the current list, change it locally and write the whole list back. That round trip can lose entries that someone else changes in between. Set-CalendarProcessing accepts a hashtable with an Add or Remove key for multivalued parameters, so RequestInPolicy and RequestOutOfPolicy get a hashtable holding only the users that change. Each user is named by email address, or by name when the address is empty. A null list becomes an empty array rather than throwing. One SetCalendarProcessing helper puts Identity in front of any extra pairs, so each public method is a single line.

Reading a list returns null when Get-CalendarProcessing finds no mailbox, which gives callers a plain "not found". Every listed identity goes through GetRecipient. When an identity does not resolve, I still keep it as a placeholder recipient with the raw identity as address and name, so an entry never disappears silently. Count and RecordCount both take the number of recipients.

For the settings, I could write one assignment per property in both directions. That means two long lists that drift apart whenever the ResourceMailboxPropertiesPDto changes. Instead I read the DTO's own declared public instance properties once, by reflection, and treat their names as the cmdlet's property and parameter names. Reading then becomes a Fill with an identity name map. Writing walks the same properties and adds a parameter only when the matching bIs{Name}Updated field is true. AdditionalResponse is the exception: its flag is bIsAddAdditionalResponseUpdated, so the code falls back to the bIsAdd{Name}Updated field when the first one does not exist. This depends on every declared property having one of those two fields. If one is missing, GetField returns null and the GetValue call on it throws. I need to check the DTO for this, and anyone adding a property later must add its flag too. A null value is sent as an empty string so that clearing a setting still reaches the cmdlet. When no flag is set, the command holds only Identity; in that case I return true without calling Exchange, since there is nothing to change.

Other parts of the same work fill in the resource mailbox creation and listing methods that currently return null. The interface or base class that exposes these operations probably needs a look, to make sure the signatures match, including the unused szOrgOU arguments.

Tests should pin down several things. An update with no flags set makes no remote call and returns true. AdditionalResponse is sent only when the AddAdditionalResponse flag is set. A null property value goes out as an empty string. Add and Remove are sent as hashtable keys and not as whole lists. A user without an address is sent by name. Unresolved identities come back as placeholders. Both the policy list read and the settings read report a missing mailbox as null or false.